When a tracked object such as a balloon box appears, its minimap dot first shows up in the wrong place and then jumps on the next tick. The reflection should start exactly where the per-frame update will put it, so the indicator does not flicker when it spawns.

When TopPanel creates a reflection object, it sets the initial localPosition from a fraction perc. Right now perc is computed as (x + WORLD_WIDTH_3D/2) / WORLD_WIDTH_3D. That maps world x onto 0..1. The per-frame Update instead treats perc as -1..1, and the existing comment says so. As a result, a box spawning at one edge first appears near the middle, or on the wrong side, and then snaps into place. The fix is to compute perc as x divided by half the world width. That matches Update's mapping, and trackingObjectsDeltaX scales it the same way. I won't change Update to match the spawn code, because Update already drives every frame and is the mapping the panel relies on.

A test should spawn a box, find the newest "(Reflection)" child under the top panel, and check that its local x equals deltaX times x over half the width, before any Update tick runs. The bonus test is reworked to check the second box's dot this way. That test also depends on a balloon box freeing its ground point. It depends on Bonus.OnDestroy tolerating null props, and on the nearest-point search no longer seeding from point 0. Those are separate fixes that probably go in at the same time.